The second level of the first campaign (the ford) has no script of its own. Today the only place its story exists is a test that builds a bare graph by hand: raiders spawn, walk to the ford, and the player loses. A player who opens Level 2 gets none of that. The level should carry its script. At the start it shows a "Hold the ford" banner and brings in the raiders with their hero and a shout. It tells a short story that holds the action until read, then pops up a notice and has the raiders sprint to the ford, where the player loses. Meanwhile the player earns a toll in coins.

Right now the ford test builds everything itself. It adds a WM.GAME.START receiver to the shared Graph, a win/lost unit registering the RaidersAtTheFord key, and a spawn unit for six spears with a hero at (25, 0, 10) named "Raiders". It adds a waiting move to (5, 0, 10) and a second win/lost unit that flips the key when they arrive. Then it clicks Deploy and waits. That proves the units compose, but the level itself has none of this. Whatever scene the test happens to be in gets the graph, and a real player never sees it. The script belongs to the level, not to the test.

So I'll move the script into the host's scene code. The battle already builds a ScriptMachine on the level's script object in BattleScripts. I'll keep the returned graph and fill it only when the active scene is the ford. The ford scene also gets registered to build as a battle, and that registration joins the list where camp, battle and siege are registered. I could instead give every level a pluggable script table. With only one scripted level, a single scene-name check is simpler, and the plain level's graph stays empty as its header comment says. The RaidersAtTheFord helper leaves the test and goes with the script. I'll also name the raiders' spawn point and the ford's position once, so the test and the script agree.

The script grows beyond the old march. It shows a banner. It creates the raiders and attaches a non-waiting bubble shout to them. It plays an AVG dialogue with the raiders as the enemy troop. Then it pops up a notice, teaches and triggers the race ability, and moves them to the ford. A timer pays the ford's toll to the player.

The test now has to reach the level the way a player does. It opens the main menu and centres the mouse. It goes through Campaign to the first campaign item, unlocks the list with Ctrl+L, picks the second level item and confirms. Then it asserts the active scene is the ford. I clear ListMainMenuPanelStat afterwards, probably so the saved menu panels don't leak into later tests.

The ordering is the part most likely to break. The story dialogue holds the script, so right after Deploy and three seconds of waiting, the raiders must not be heading for the ford yet. Their destination should still be more than 10 from it. After two Space presses the dialogue must be gone, the notification label shown, and the agent's speed exactly 1.5 times what it was. I'm asserting float equality there, which holds only if the ability multiplies the speed once. The destination check after the sprint uses a tolerance of one grid cell rather than a point match, since the move may land on a grid position. The bubble check goes through DialogBubbleMgr for that troop.

The test should still pin everything the old one did: group and unit count together, the hero as the first unit, and "Game End, Game result: 10 " in the log since the Deploy click. It keeps the 600-frame bound for the march and requires arrival within 0.5 of the ford. New is the toll. The coin count is read before Deploy and must rise by at least 10 by the end. The march lasts several toll periods, so "at least" is safer than an exact count.